MAPI column filters in this class are written as bare hex property tags, such as 0x0FFF0102, with only trailing comments saying what they mean. That is hard to read and easy to get wrong when the same tags are repeated. The column lists should refer to the shared named property-tag definitions so their meaning is clear and kept in one place.

Two places set up MAPI column lists with literal property tags. The constructor fills this.MAPIColumns with 0x0FFF0102 for the entry ID, 0x66700102 for the long-term entry ID and 0x30080040 for the last modification time. The block that builds columns from the first contact in hhcMFolder repeats the first two literals. The values are correct, but nothing ties the two copies together, and only the comments say what they are. I'm switching both lists to the named members on Constants: PR_ENTRYID, PR_LONGTERM_ENTRYID_FROM_TABLE and PR_LAST_MODIFICATION_TIME. I still need to confirm those members exist and hold exactly these values.

The keywords column stays computed. nbKeywords comes from GetIDsFromNames plus 0x101E at runtime, so it can't become a compile-time constant. The arrays are object[], so each entry gets boxed either way. If the constants are int, the boxed type stays the same. If they're declared uint or long, code that reads the columns back and casts may break, so the declared type needs a check. Any test only has to show that both column arrays hold the same numeric tags as before.